The replication service contract is an empty placeholder today. Nothing lets the centre, the MUO and the schools exchange update packages that a person carries by hand. Clients need to create, fetch, queue, re-receive and inspect packages. They also need to see the exchange log and per-server progress, so that the data stays in sync across the hierarchy.

IReplicationService currently declares no members. A client has no way to ask for an update package for a target server or hand over a package it received. It also cannot list what was generated or queued. The DTOs now available describe the data: Replica is the package payload, DtoMigrationRecord is a log entry for a generated or received update, DtoAppServerForMigration describes a partner server with its progress, and DtoReplicaInfo describes a package's orders and students for preview. The DAO layer exposes generated and received updates and the update queue. So I am filling the contract with operations that map onto these.

Packages travel as byte[] because the client physically carries them. Generation takes the target server id, and intake is by sender code through a queue instead of being applied at once. ReReceiveUpdate lets an operator retry one queue item. GetReplicaInfo parses raw bytes without applying them. The implementation and its service registration still need checking. Tests should cover a round trip: generate, enqueue, then confirm in the log.